Every method on the internal Message class throws NotImplementedException. So anything that notifies people fails outright: workflow notices, approval tasks, single messages and tasks, and alerts. Examples are WorkflowUtils.SendTask and SendApproveTask.

What I want is for each message, task or alert to be kept for its receiving user, so that user can find it later. Each record should hold the sender, title, content, kind and creation time. A task should also record the page that handles it and the object it concerns. Sending to a group of users should give each of them their own copy.

Right now Message is a shell. InsertWorkflowCommonMessage, SendMessages, SendTasks, SendMessageForSingle, SendTaskForSingle and InsertAlertMessage all throw NotImplementedException. Any workflow step that notifies participants therefore breaks, and so does any alert. That includes the sends in WorkflowUtils and the approval tasks that carry a link back to the approve page. The goal is to make these calls persist something real. Everything is persisted to one table, HRMS_Messages, keyed by the receiver's HRMS_Users id. A kind column separates "message", "task" and "alert".

I route the message and task paths through one private insert. Keeping the SQL in one place matters more than keeping every signature distinct. The insert writes ID, FReceiverID, FSenderID, FTitle, FContent, FKind, FCreateTime, FUrl and FSourceID.

The paths map onto it like this:
- Plain messages pass a null url and Guid.Empty as the source.
- Tasks pass the handling page and the source object id.
- SendMessages and SendTasks loop over the UserCollection and call the single-user variant with each user's ID, so every receiver gets their own row with a fresh Guid. An empty collection simply writes nothing.
InsertWorkflowCommonMessage is the one path through it that takes its id from the caller instead of generating one. The sender it is given may be Guid.Empty, and that is stored as-is.

InsertAlertMessage writes its own statement with kind fixed to 'alert'. It leaves out the url and source columns, which alerts don't have.

The trailing bool parameters on InsertWorkflowCommonMessage and InsertAlertMessage are not stored. Their callers pass constant values: true for the workflow message, and false for the alert, whose caller sends the mail itself. I could add a column for the flag, but nothing reads it back, so I keep the table narrower and say so in the doc comments.

An alternative would be to hand messages to mail or an external inbox. But alerts are already mailed by their caller, and the test reads the rows straight out of the database. A table is the simplest thing that lets receivers find their items.

There are a few edge cases to check:
- A null url goes through MakeNVarCharInParam for plain messages. I still need to confirm that the helper turns null into DBNull and doesn't throw.
- Title is capped at 500, kind at 20 and url at 1000. Approval urls built from three Guids plus a page name fit comfortably.
- Content goes in as text, so the long HTML of an alert is fine.

Related work in the same area:
- SynSendToSmsTask is also a stub. It gets the same treatment: an outbox table, HRMS_SmsOutbox, that a gateway could drain later.
- CreateProcessInstance has to insert an empty FormData rather than NULL. GetProcessInstanceFormData casts the stored value to string, and a workflow run that reaches the messaging step would otherwise fail earlier.

The test should create two real users and put both in a collection. It then calls WorkflowUtils.SendTask followed by SendApproveTask with a set MachineName, and checks the rows each receiver got, ordered by kind.

For Bob there should be exactly two rows:
- A "message" whose sender account is "Workflow" and whose content is the text passed in. The "Workflow" account is probably something WorkflowUtils resolves, not something Message decides, and that still needs a look.
- A "task" whose FSenderID is Ann, with the given title and FSourceID equal to the source id.

The task's FUrl should be the exact Approve.aspx link carrying serviceDataId, activityInstanceId, dataId and url. Its content should mention the login page under the configured machine name. Ann should also get two rows, which shows that every participant got their own copy.